Two problems need fixing. Closing a file can corrupt the shared open-file reference counts when several threads open and close files at the same time. Separately, element-name matching treats any name containing "Setpoints" as a match, even when the element being searched for is unrelated. The counts must stay consistent under concurrency, and the "Setpoints" match should apply only to setpoint elements.

The release path looks up FileName in m_dctOpenFiles, adjusts the GenericPair count, and then either removes the entry or writes the updated pair back. None of this happens under a lock. If two threads interleave, one can read a stale count and write it back after the other has removed the entry or changed it. The dictionary itself is not safe for concurrent mutation either. I plan to wrap the whole lookup-update-remove sequence in lock (s_objLock). The comment says counting starts in GetNss, so that path probably needs to take the same lock, and I still need to check it. Locking only the write would not help, because the read and the write have to be one atomic step.

In the name matcher, the check `name.Contains("Setpoints")` ignores ElementName. Any element then accepts a "Setpoints" node and overwrites originalElementName with it. I'll require that ElementName also contains "Setpoints". Tests should cover two things: concurrent open/close of the same file, where the entry must be removed exactly when the count reaches zero; and a non-setpoint element that must no longer match a "Setpoints" node.